The sales order service still uses the old status and category names: superseded offers, issued, pending, hydrotested and rework heat statuses, and a Bom part category. The domain now has one shared set of enumerations. Heat and valve FG status runs NotStarted, Offered, Completed or Rejected. Offer status is Open, Closed or Cancelled. Part category is RawMaterial or ValveFg. The service needs to use this vocabulary so it builds alongside the report and dashboard services. The sales order list (offer counts, progress) and the per-part progress breakdown should report the same meaning under the new names.

The service names enum members that are not in the domain's enumerations. The order list counts offers whose status is not OfferListStatus.Superseded. The progress query sums heat quantities with HeatStatus.Issued. The part progress report filters parts on PartCategory.Bom. It then splits quantities into Pending, Hydrotested, Issued and Rework buckets. The enumeration file now declares OfferStatus { Open, Closed, Cancelled }, HeatStatus { NotStarted, Offered, Completed, Rejected } and PartCategory { RawMaterial, ValveFg }. So none of those references resolve. The report and dashboard services are moving to the same names, so this file has to follow.

I map each old meaning onto the new lifecycle. An offer that no longer counts is now one that is Cancelled. Heat that counts toward progress is Completed, the approved end state. The BOM-style parts are the RawMaterial category, the same filter the report service now uses. The four buckets become NotStarted, Offered, Completed and Rejected, in the same argument positions of PartProgressDto, so the DTO shape stays as it is. I could add the old names back as extra enum members or aliases. I won't, because the domain file describes one shared lifecycle for heat entries and valve FG units, and a second vocabulary would split it again.

Some behaviour changes at the edges. The offer count excludes only Cancelled lists, so Open and Closed lists both count. Progress counts only Completed heat, so Offered quantity still shows as outstanding. The part progress grid now lists only RawMaterial parts, and heat recorded against ValveFg parts does not appear there. The total column still sums every status. The nearby comments still use the old status and category names, and PartProgressDto's field names probably do too. Both need a look so they match the new buckets.

Tests should pin down three things. First, an order with one Cancelled and one Closed offer reports an Offers count of 1. Second, progress for a line with Offered and Completed heats sums only the Completed quantity. Third, part progress for a mix of statuses puts each quantity in the right bucket, and a ValveFg part with heat entries does not appear in the result.